The table definitions in the 2001000 model wrap every index and foreign-key column list in an explicit cast to a System.Collections.Generic.ICollection before assigning it to Columns. The cast adds nothing, makes already long lines longer, and repeats across every table file, which makes the definitions harder to read and review. I'd like the Columns initializers to read as plain list creation, with the redundant cast gone throughout these table models. The index names, uniqueness, primary-key flags, index types, column order and foreign-key mappings must stay exactly as they are.

Right now each table constructor builds its indexes and foreign keys with object initializers, and every Columns value has the form of a cast to ICollection<String> or ICollection<ModelForeignKeyColumn> applied to a new List of the same element type. In this file that covers the unique IX_0 on TALONARIO, the non-unique IX_1 on DESCRIP and IX_2 on T_DOC_DTE, the clustered PK_GVA43 on ID_GVA43, and FK_GVA43_GVA113 mapping ID_GVA113 to GVA113. The sibling table files for GVA48, GVA45 and GVA46 have the same pattern.

A List<T> already implements ICollection<T>, so an upcast to that interface is an implicit conversion, and the explicit cast only restates it. The Columns properties on ModelIndex and ModelForeignKey are probably typed as ICollection of the element type, which is what the cast targets. If so, assigning the list directly compiles to the same thing. I still need to confirm the exact declared property types. If one were declared as List<T> or some narrower type, the cast would not have compiled in the first place, so that case is unlikely. I drop the cast rather than change the property type or add a helper. The goal is readability only, and the model classes themselves need not change.

The edge to watch is that nothing else shifts while I touch these lines. The column strings must keep their order, because multi-column indexes such as the GVA45 and GVA46 ones depend on it. IsUnique, IsPrimaryKey, the IndexType byte values and the ReferencedTableName and ForeignKeyColumnName/ReferencedColumnName pairs must stay byte-for-byte the same. The explanatory comments above the entries stay as they are. The same edit has to be applied consistently across the other table files in this namespace that use the pattern, not only the four I'm looking at.

For tests, the check should pin down that each table model still exposes the same set of indexes and foreign keys, by name. It should also cover identical column lists in identical order, the same uniqueness and primary-key flags and index types, and the same referenced tables and column mappings. A comparison of the constructed model before and after would catch any accidental edit made while removing the casts. Building the project is the first gate, because it confirms the implicit conversion holds for every property assignment.